The field-descriptor writing code no longer builds. It passes a space character as the padding argument to a helper that now takes a signed byte instead of a char, and C# will not implicitly convert a char literal to that type. Every call site that writes field names and descriptor text into m_Buffer needs fixing. The goal is a clean build with the same output as before: field names padded with spaces, still cut to at most nine characters where the code already does that.

Each block here calls the same helper. It passes a char array (the field name, or a charBuffer holding descriptor text), connectionType, false, a padding value, false again, m_Buffer, and locationInBuffer. The padding value is the char literal ' '. The helper's parameter is probably now an sbyte, since it is meant to write single bytes into the buffer. C# has no implicit conversion from char to sbyte, so each of these call sites is a compile error. The first block also trims the name with Math.Min against 9, and the later block writes field.Name.ToCharArray() without trimming. Both keep their current behaviour.

The smallest fix is an explicit cast, (sbyte)' ', at every call. The space is code point 32, which fits in sbyte, so the cast gives 32 and the bytes written stay the same. I could add an overload that takes a char, or a named constant, but an overload keeps the type confusion inside the helper. The cast keeps each call site explicit and only touches arguments, not behaviour. I need to check the helper's signature in the other file and make sure no call elsewhere in the project still passes a plain char.

A test should write a field whose name is shorter than the field width and check that the padding bytes in m_Buffer are 0x20. It should also write a name longer than nine characters through the trimmed path and check it is cut at nine. That confirms the type change did not turn the padding into something else, such as zero bytes.